The rocket and player movement code converts radians to degrees with a hard-coded 57.29578f literal. Nobody reading it can tell what that number means. It should use a named, self-explanatory radians-to-degrees conversion, with rotation behaviour staying exactly the same.

In RocketMovement, the per-frame orbit step converts dAngle to degrees by multiplying by 57.29578f before passing it to RotateAround. ActivatePowerup does the same with Rotator.ANGLE before subtracting 90 to set the heading. PlayerMovement repeats that exact Rotator.ANGLE expression when it orients the player. The magic number is really just radians-to-degrees, and Unity's Mathf.Rad2Deg already names that factor. Swapping it in at every site makes the intent obvious. I'm not introducing my own constant or helper, because the engine one is the recognised name and a wrapper adds nothing.

Mathf.Rad2Deg should equal the same value as the literal, so orbiting, the heading after launch, and the player's facing shouldn't change. That needs a quick check. The -90 offsets stay as they are. I should also search for any other 57.29578 occurrences so the conversion is consistent everywhere. A test could assert that after ActivatePowerup, transform's z rotation equals Rotator.ANGLE * Mathf.Rad2Deg - 90 (modulo 360).